The generated interface for pressure sensor calibration (IPressureSensorCalibrationEx05) no longer matches the current transport-layer API. It still imports GeneratedAssemblyBaseClass as if it were a namespace. Its HoiType attributes also use the old argument names (objectId, interfaceId, interfaceType) and the old oneWay method type. As a result the SPE main controller interfaces do not build against the current transport layer. Please bring this interface in line with the current HoiType attribute and base class. The wire ids and overloads must stay exactly as they are, so that calibrate and set-offset calls still reach the same remote operations.

The interface declares eight methods. Four are CalibratePressureSensor overloads taking an SDateTime, with optional timeout and out HoiResult warnings. The other four are SetPressureSensorCalibration overloads that also take a float offset. Each carries a HoiType attribute written with named arguments: objectId 0, an interfaceId of 1 for the calibrate overloads and 2 for the set-offset overloads, and interfaceType HoiMethodType.oneWay. The file also has a plain using directive for Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass.

The sibling interfaces point to the cause. IPressureControl, IPressureController and IUpperLifterAxis are all being moved to the same shape. GeneratedAssemblyBaseClass is now imported with using static, which means it is a type, not a namespace. The attribute's parameters are now named interfaceID, methodID and type. The method-type enum now has Command and Status, and the old oneWay, request and hoiMethod members are gone. So this file probably fails to compile for three reasons: the plain using directive names a type, the named arguments no longer bind to any constructor parameter, and the enum member no longer exists. Nothing about the protocol itself needs to change, only the spelling against the new API.

I keep named arguments rather than switching to the positional (byte)0, (ushort)1 form that IUpperLifterAxis uses. This file already uses named arguments, and the new names read more honestly than the old ones. The first value really is an interface id and the second a method id, which the old objectId and interfaceId names blurred. For the type I map oneWay to Command. IPressureControl makes the parallel move of request to Status for its method with out values, and every method here is fire-and-forget with no out values other than warnings, so Command fits all eight.

The values must not move. All four CalibratePressureSensor overloads have to keep sharing method id 1, and all four SetPressureSensorCalibration overloads must keep id 2. Both groups stay on interface id 0. The timeout and warnings variants only change how the call is made, not which remote operation it targets. Merging or renumbering the ids would make the two operations collide on the wire. The summary comments still talk about interfaceId and oneWay. They are not code, so I leave them alone for now, though the wording is a little out of date.

The parameters refer to GlobalObjects.SDateTime by qualified name. Another file now imports Quasavel.SPEMainController.GlobalObjects with using static, which suggests GlobalObjects is a class in the Quasavel.SPEMainController namespace. From inside Quasavel.SPEMainController.IPressureSensorCalibrationEx05Namespace that qualified name probably still resolves, so I leave it, but it is worth a look when building. The System.Runtime.Remoting usings are untouched. Other generated interfaces in the project probably need the same treatment, and the sibling files are being updated in step.

A test should start with a successful build. Then it should use reflection to read the HoiType attribute from each of the eight methods. It should check that interfaceID is 0 everywhere, that methodID is 1 for every CalibratePressureSensor overload and 2 for every SetPressureSensorCalibration overload, and that type is Command on all of them. That pins down that the rename changed no ids or call semantics.